The map header reader allocates fixed-size char arrays for the map name and scenario string, then immediately replaces them with whatever `ReadChars` returns. This is wasted work and suggests a fixed buffer matters when it doesn't. It also looks like a bug to readers. Clean it up without changing what gets read.

In the header parsing, the branch that reads at offset 408 first assigns `Raw.name = new char[36]`, then overwrites it with `bs.ReadChars(36)`. It does the same with `Raw.h2_scnrstring` (`new char[260]`, then `ReadChars(260)`). The other branch does the same for a 32-char name. `ReadChars` returns a fresh array, so each pre-allocation is thrown away at once. Dropping those lines changes nothing about which bytes are read or where the stream ends up.

One edge case needs care. If the stream ends early, `ReadChars` can return a shorter array. The old allocation never protected against that, because it was overwritten anyway, so behaviour there is the same. The elsewhere-unnecessary `(double)` cast on `freq` in the timer is the same kind of redundancy and goes along with this.

A test should read a sample header and check that `name`, `h2_scnrstring` and `builddate` come out the same as before.